The desktop app does not build. Its startup wiring refers to theme, UI-scale and app-mode values by names that do not match those used elsewhere, such as the theme service and the settings view model. I want every reference to use one consistent set of names, so the app compiles and the gallery and account-gated services behave as intended.

The gallery branch of App calls theme.Apply with DesktopThemePreference.Auto and DesktopUiScalePreference.Level100. The theme service now handles System, which maps to ThemeVariant.Default, and Scale100 through Scale200, and the main window view model also uses Scale100. Auto and Level100 no longer match anything. The two service factories also gate on DesktopAppMode.Professional, which probably no longer exists. The fix is to switch each one to the agreed name. The gallery should get System and Scale100, which keeps the comment's promise of the automatic theme at 100 % scale. The gate lambdas should compare against DesktopAppMode.Account.

Before making the change, I need to check the enum declarations. I want to confirm that System, Scale100 and Account exist. I also want to confirm that Account really means what Professional meant for those account-session and design-library services, since a wrong match would quietly enable or disable them. Other files still need a look for the older spellings too, such as P100, Percent100 and Default. A test should pin down that the gallery starts on the default theme variant with the 100 % scale profile. It should also check that the AI CAD services report account mode only when CurrentMode is Account.